The kite movement script is hard to read and risky to edit. Its start-up height sync and per-frame movement code use meaningless names such as num, num2 and num4. They write a value through a chain of throwaway locals that are never read again, and they cast ints to float only to compare them. The comments describe distances, top and bottom bounds and a yaw gap, but the variables do not match them. I want the code to say what it means, with every runtime behaviour left exactly as it is.

Right now Start copies the target's y into the kite's position in a roundabout way. It reads target.position.y into num, then assigns it through position.y = num2 = num, then assigns transform.position = vector = position. Neither num2 nor vector is ever used. Update has the same pattern three more times, in the upper clamp, the lower clamp and the push below height 10. The horizontal distance is held in num. The vertical bounds are num2 and num3. The yaw test casts the int angleY to float before comparing it to 0f. None of this is wrong, but the names say nothing, and the comments above each block are the only guide to what the numbers mean.

My plan is to name the values after what they are, using dist, top and bottom, and to set each y directly on a Vector3 copy before assigning it back. I'll keep the copy-modify-assign form rather than inventing a helper. Transform.position is a property returning a struct, so the copy is needed anyway. Keeping the same shape in every spot also means the sibling scripts can get the same cleanup: KiteScareBird, CylinderP3, BirdScriptp3 and KiteMovementOld all repeat this pattern and use num-style names. Each clamp sits in its own if block, so one local named position can be reused in each without clashing.

The main thing is to preserve the numbers exactly. top and bottom must stay ints computed with the (int) cast of target.position.y ± 100f, so the truncation stays the same. Comparing transform.position.y > top - 5 still does the int subtraction first and then promotes it to float, as the explicit cast did. Assigning position.y = top - 5 gives the same float as assigning the int local did. In the push-up block, the old code read y before copying the position, and the new code reads it after. Both read the same transform before any write, so the kite still rises by 4. angleY < 0 on an int matches (float)angleY < 0f for every value. The dist - phRad checks keep their exact form.

A test should set up a target and a kite, then check several things. Start should put the kite at the target's y. A kite above top - 5 or below bottom + 5 should be snapped to that bound. A kite below 10 should rise by 4 in a frame. A kite farther or nearer than phRad should step 1.5 units backward or forward. The rotation direction should follow the sign of angleY, with no rotation when the gap truncates to 0.